There is no convenient way to duplicate an SDK EventDefinitionData today. Callers who want an independent copy to change without touching the original must copy each field by hand. I want a built-in copy that treats a null source as an empty object, matching the sibling BusinessEvents SDK models.

EventDefinitionData has only the implicit parameterless constructor. Adding any constructor removes that implicit one, and the DataContract serializer and existing callers probably use `new EventDefinitionData()`. So I declare an explicit empty constructor and put the copy constructor next to it. I am doing the same for EventProcessNodeMapping, and that keeps the two consistent.

The copy sets Id, Name and ProcessDataType from the source. If the source is null, the constructor leaves the new object empty and does not throw, so callers can copy a field that may be missing without checking it first. Those three properties look like simple values, so a shallow copy is fine here, unlike the DataMappings collection on the mapping class, which needs a new collection. ExtensionData is not copied, and I think that is acceptable. A test should check that each of the three fields is copied, that a null source gives default values, and that changing the copy leaves the original unchanged.